When a keyboard-only player reaches the loading screen after redefining keys, the panel showing their redefined steering and shoot keys does not appear. Keyboard players should see their custom key bindings there, the same as mouse players, so they know which keys to use.

In this Update, the redefined-keys display only runs when `_activeControllerType` is `mouse` or `keyboardOnly`. The controller-type enum in `ControlTypeDetectScript` also has `keys`, which is probably what detection assigns when a player presses a keyboard key. As far as I can tell, `keyboardOnly` is never set, so a pure keyboard player fails the check and never gets the redefined-key prompts. I could start assigning `keyboardOnly` somewhere in the detection code. But having two values for the same thing is the cause of the bug, so I'll remove `keyboardOnly` from the enum and check for `keys` here. Any other code that still refers to `keyboardOnly` will then fail to compile and needs a look.

The existing test reached this state by moving the mouse, which hid the problem. I'll change it to press Accelerate as a keyboard player. It should assert that the active type is `keys` and that `RKGOSteering` and `RKGOShoot` are active.